The Cloud Dial Tone dialog fills in its default audio device by asking the audio device manager as a Phone call. It should ask as Cloud Dial Tone instead, so that the device the dialog shows and submits matches the device rules for Cloud Dial Tone calls.

In this dialog model the default device is looked up in two places. The first is when the dialog opens, where TargetDevice is set to the long string of the device for display. The second is on submit, where TargetDevice goes into the result next to ButtonLabel and the target page. Both calls pass CallType.Phone to _audioDeviceManager.GetDefaultDevice. That is the wrong category: any per-call-type device setting made for Cloud Dial Tone is ignored here, so the dialog can show and submit a Phone device. Around the Cloud Dial Tone code, other places use different values too, such as SpeedDial, Audio, Cdt and CallactUi, so the module is moving to one CallType.CloudDialTone.

The two lookups must change together. Otherwise the device shown when the dialog opens could differ from the one that is submitted. I'll keep the lookup at submit time rather than reuse the string that was shown, because the display field only holds text. A test should set different defaults for Phone and CloudDialTone. It should then check that both the displayed TargetDevice and the submitted TargetDevice come from CloudDialTone.